On this FPS screen the suspension-item button is visible as soon as the view opens, even when there is nothing to suspend. The present-to-permanent check option also does nothing when ticked. The button should stay hidden until the screen decides to show it, and the check option should respond.

The backing field _IsVisiblebtnSusItem is declared with no initial value. Because Visibility.Visible is the enum's zero value, the IsVisiblebtnSusItem property reports Visible until something sets it, so the button shows on first load. I will start the field at Visibility.Collapsed. That way, only the code that actually decides about suspension makes the button appear. I prefer this to setting the property in the constructor, because the default then sits with the declaration. The code that later sets the property to Visible still needs a look, to confirm it covers every case where the button should appear.

The constructor creates cmdGetData, cmdCheckedSource and cmdCheckedDestination as DelegateCommand<object>, but it never creates cmdCheckedPresentToPermanent. A binding to that command therefore gets null, and the check does nothing. I will create it next to the others, pointing at oncmdCheckedPresentToPermanent. That handler and the command property have to exist in this view model, and the view's binding probably needs checking as well. A test should pin down that IsVisiblebtnSusItem is Collapsed on a new instance and that cmdCheckedPresentToPermanent is not null after construction.